The car selection screen tracks which car is currently on display in a private field named just `i`. It drives the next and back buttons, the lock display, and which car the ad button unlocks. The name says nothing about its role, and it reads like a throwaway loop counter, so the unlock and navigation logic is hard to follow and easy to break. Please give this field a name that says it is the index of the car being shown, and keep the comments in step. Selection, navigation and unlocking must behave exactly as they do today.

In the selectcar component, the private int `i` holds the index of the car on screen, from 0 to 2. Start resets it to 0 along with `a` and the static SelectedCarIndex. next increments it and branches on 1 or 2, and back decrements it and branches on 1 or 0, and each then swaps the FirstCar, SecondCar and ThirdCar objects, sets the sliders and sets GameManager.instance.carsno. backxxx checks it before and after its own decrement, guarded by `a`. adbutton uses it to decide whether to set CAR2_UNLOCKED or CAR3_UNLOCKED and copies it into carsno before play_ad. That is a lot of meaning for a single letter.

The problem is only readability. A field called `i` looks like a loop variable, and the doc comment on adbutton, "Unlocks the car at index i", leans on the reader already knowing what `i` is. I want the name to say what it is, so I'm calling it `carindex`. I'm changing the Start comment to match and rewording the adbutton summary to "the car shown", so it no longer depends on the field's name.

The code offers an obvious alternative: drop the field and use SelectedCarIndex, which is already reset next to it in Start. I'm not doing that. SelectedCarIndex is public and static, so code elsewhere probably reads it, and "selected" is not the same as "currently shown" when the shown car is still locked. Merging the two could change what other scenes see, and whether that is correct still needs a look. The same goes for `a` and for the odd branching in backxxx. Renaming `a` or reworking those branches would change behaviour or widen the scope, so this change renames one field and nothing else.

The main risk in a rename like this is catching a local variable or loop counter that is also named `i` and would then be shadowed or broken. There is a block in Start just before back1 is hidden, and I need to check any loops there and elsewhere in the class. Only references to the field should become `carindex`, and locals stay as they are. The debug output must keep printing the same values, both Debug.Log and the "value ======" print in back, so those calls must refer to the renamed field. Since the field has no access modifier and no SerializeField attribute, Unity does not serialize it and other classes cannot reach it. So no scene or prefab data should be lost and no other file should need editing, though I'll confirm that by compiling the project.

The GameManager.instance.carsno assignments inside adbutton must now take `carindex`. The hard-coded carsno values of 0, 1 and 2 in next and back stay untouched. Every comparison keeps the same literal, and every increment and decrement stays in the same place, so the control flow is unchanged.

There is no behaviour to test beyond "nothing changed". After the build succeeds, I'll step through the selection screen. Next from car 0 should show car 1 with its lock state read from CAR2_UNLOCKED, then car 2 with its state from CAR3_UNLOCKED. Back and backxxx should return through the same states, with the same slider values and the same back1 and next1 visibility as before. The ad button on car 1 or car 2 should set the same PlayerPrefs key and carsno value as before. If that run matches the current build, the rename is done.